When a user checks a port's parent node in the device tree so that all of its children get checked, the last ECG or group in the cascade should be enabled with the "true" flag, signalling the completed batch. Today the flag fires one event too early, and the counter can also be reset when the parent only turns indeterminate. The final-item notification should fire exactly once per cascade, on the last child.

In CheckECG and its group counterpart, every child check event increments updateNodeCounter. When the counter equals selectedNode.Parent.Nodes.Count - 1, enableECG or enableGroup is called with true; otherwise it is called with false. The comment says the counter counts check events, not node positions. That means after the last of N children it holds N, so comparing to N - 1 marks the second-to-last child instead. The off-by-one comes from treating the counter like a zero-based index.

The reset path has a second problem. When a parent node changes and autoCheckNode is false, updateNodeCounter is set to 0. A parent probably also receives a check event when its state flips to indeterminate because a single child was toggled. That would reset the counter in the middle of normal use, not only at the start of a cascade. I limit the reset to cases where tv_devices.GetChecked(selectedNode) is not TriStateTreeView.CheckState.Indeterminate, so only a real checked or unchecked change on the parent starts a fresh count. I prefer this to reworking the counter into a position lookup, because the existing design deliberately relies on the parent-branch reset.

Both methods share the same rule, so both comparisons and both reset guards change together. I also update the comment in the group method so it describes the new rule. Edge cases to consider: a parent with a single child should now get true on its first event, and toggling one child by hand should not fire true unless the count happens to match. Whether the counter is still stale after a manual child toggle needs a look. A test should check the parent of N children and assert that exactly the Nth event carries true.